Every product the BOM tests make goes through Company.Product_New. Because of that, the parts-list table's job of marking its version as needing a BOM update is tested only as a side effect of saving, and only for a new line, never for a deleted one. The tests also have a few loose expectations (the version-copy check counts every line, and the ID-to-name check sets Abb by hand). Facility definitions, the material form and a workshop's equipment prototypes have no tests at all. I want each of these behaviours pinned down on its own.

Right now the helper that makes a product fills in a Product and a Material and calls Company.Product_New. The B3 test then checks the saved rows and also inserts a BOM line to see that PS_Version.Dirty turns true. So two separate things share one test: saving through the company, and the parts-list table marking its version. If saving breaks, the dirty-marking check fails too, even though it has nothing to do with saving. Only insert is covered, so deleting a line could stop marking the version and nothing would catch it.

I'll keep the company path under its own name, NewProduct_ByCompany, and have B3 use it only for what it saves. The plain NewProduct will build the product the way the database holds one. That means an Item with its Item_Version set back on it, a Product with Current_PS, and an active PS_Version whose PS_Table is "PS_<id>_A". It then loads a Product by ID and calls Product.CreatePS_Table. That method takes a SqlTransaction, so I open DC.Connection, begin a transaction, commit, and close the connection in a Finally block so a failure doesn't leave it open. I could instead write the table's DDL in the test, but then I'd be testing my own copy and not the table the code makes.

The new B5 test sets Dirty to false before each step, so the assertion shows that the step itself marked the version and not some earlier one. It does this first for an inserted line and again for a delete of that line by its ID.

Other tests need adjusting to fit the new helper. The ID conversion test can read PS_ID from P.CurrentVersion and use P.ItemID. The helper now sets Abb to "小" plus the name, and the item's name is the product's name, so the expected strings come from P.Abb and P.Name instead of literals. In the load test I'll check that the program name starts with "项目" and call LoadProduct_Versions explicitly before counting PS_Versions. The constructor probably doesn't load them, and I'd rather state that than depend on it. In the version-change test I'll count only lines with ParentRowID=0. The copied table may hold child rows, and what matters is that the single top-level line now points at the new IV_ID.

Then the new coverage. For B8, I save a FacilityDefinition (its property really is spelled FacilityDifinition), read it back through the DataRow constructor, and check the name and remark. Then I exercise FacilityDefinitionSet: GetItemByID returns the matching item or Nothing, and Remove leaves one item, reachable at index 1. For I6, frmMaterial relies on the globals ERP_RALDATEC.RALDATEC and theBu, so the test sets its own company and Bu and restores the old ones in Finally. It makes a material with a remark, a guarantee of 90 days and a warehouse, and creates several warehouses for that company. ToMaterial in JustModify mode must hand every field back. CheckRepeat on the material's own code must be false while Material.CheckExisted is true. For B9, I insert an equipment prototype through t_P_Equip_Prototype and expect Get_Bu_Equip_ProtoType for that Bu to return exactly one row, with 设备通称, 类型 and 车间 filled from the prototype, the facility type and the Bu name.

The edge cases are leftover state and shared globals. Unique names from NewName keep the row counts exact, and Dirty is reset before each check. The Finally blocks keep a failure in one test from leaking the connection or the globals into the next.